The command-line tool builds file information for each path argument, then re-reads every file from disk when it prints the results. It should read each file's information only once and print sizes and paths from that same data. This avoids redundant disk access and keeps the printed size consistent with what the detector saw.

Right now Main turns each argument into a FileInfo inside the loop, copies its name, full name and timestamps into a FileNode, and then drops it. After OriginalDetector.IsOriginal runs, the printing loop builds a fresh FileInfo from file.fullName just to get Length. That is a second lookup per file. It can also report a different size than the one taken when the timestamps were read, or fail if the file changed in between. I'll convert args into a FileInfo array once with Array.ConvertAll and use it both to fill the group and to print. Reading CreationTime probably loads the cached attributes, so the later Length comes from that first read.

The new print loop indexes group.Files[i] alongside infos[i]. That only works if IsOriginal keeps group.Files in insertion order and never adds or removes entries, and I still need to check that in the detector. Empty args gives an empty loop, as before. A test should check that every row pairs the right checkState with its own size and full path, in argument order.